Across the generated web-form handlers, the null flags for grid fields are computed with a redundant pattern. An equality or emptiness check that already yields a bool is wrapped in a conditional that returns true or false. Examples are the recargo type and value, and the descuento, retention, subtotal and payment-method fields. It works, but it is noise that makes the already dense row-reading code harder to scan and review. I want these assignments written as plain boolean expressions, with exactly the same null semantics as today.

In the row-reading code for the recargo grid, each field value is read from the posted control and range-checked. Then its null flag is set. For instance, n72DETRecargoTipo becomes true when A72DETRecargoTipo is 0, and n73DETRecargoVal becomes true when A73DETRecargoVal equals Convert.ToDecimal(0). The same flags are set again after the Z values are read. Each of these assignments uses the form of a comparison followed by "? true : false". The comparison already produces a bool, so the conditional adds nothing. It only lengthens lines that sit among long CToN range checks.

The fix is to assign the comparison directly. I keep the existing comparisons exactly as they are: (0==A72DETRecargoTipo) and (Convert.ToDecimal(0)==A73DETRecargoVal). That way the decimal comparison and its operand order stay the same, and no one needs to check equivalence on that point. For the string fields in sibling files, String.IsNullOrEmpty(StringUtil.RTrim(...)) is already a bool and can be assigned as is. I also leave the ordering alone, including the repeated recomputation after the Z reads. A zero set by a failed range check still ends up flagged null, and the earlier false assignments in the branches are still overwritten, as the existing comments describe. Restructuring that flow is a separate question from this cleanup.

The same pattern appears in the descuento, retention, subtotal and payment-method handlers, and probably in other forms too, so I apply the identical rewrite everywhere it occurs. A search for "? true : false" should find the remaining spots. Tests should pin down the current behavior. A posted type or value of 0, or an out-of-range entry reset to 0, must give a true null flag. Nonzero values must give false. Blank or all-space strings must still count as null.